The course-definition methods of `Course` each set up the automatic building and gate layout, but every one names its locals differently. In one file they are `num_building`/`building_angs` and `gate_mt`/`gate_lev`. Other files use `bld`/`pbld`, `trig_gate`/`type_gate`, `gate`/`type`, or single letters. Reading or comparing courses means working out the naming each time, and the comments describing the arrays repeat whatever name that method happens to use. I want the locals passed to `Auto_Build` and `Auto_Gate` named the same way in every course, with comments to match. No course's layout should change.

Each of the four course blocks in this file ends the same way. After `effect.Optimize(this)`, it declares an int set to 0 and a two-element float array, and hands both to `Auto_Build` along with `DEFAULT_BLD`. It then declares `num_gate`, a float array of gate positions and an int array of gate types, and calls `Auto_Gate` with the three. Here those locals are `num_building`, `building_angs`, `gate_mt` and `gate_lev`. The comments above the gate arrays spell out the invariants in terms of those names: the count must equal the length of both arrays, and, in two of the four, the positions rise and stay below `PointCount`.

The problem is purely naming. The same two calls appear in the sibling `Course` partial files with `bld`/`pbld` or `bld`/`fld`, `trig_gate`/`type_gate`, `gate`/`type`, and in one method `b`, `c`, `f`, `g`, `h`. Nothing behaves differently, but a reader cannot carry a mental model from one course to the next. `building_angs` also suggests the array holds angles, which it is not shown to do. Here it is only an empty two-element array passed through.

I am settling on `area_i` and `area_k` for the `Auto_Build` arguments, and `gate_sk` and `gate_ty` for the gate position and type arrays. I am applying them in this file and in the other partial files at the same time, so the names converge everywhere. In this file `num_gate` already matches what most courses use, so it stays. I also update each comment that names the arrays so the stated rule still refers to real variables.

I considered going further. One option is folding the position and type arrays into a single array of small structs. Another is a shared helper that builds the default `Auto_Build` arguments, since every course passes 0 and a fresh `new float[2]`. Both would change what `Auto_Gate` and `Auto_Build` accept, or add new code paths. That is a larger change than a naming cleanup. I keep it to renames so the diff stays easy to verify by eye.

The edge cases are scoping and values. These are method locals, and each block is probably in its own course-definition method. The old names were already declared once per block in the same way, so reusing `area_i` and friends in each block introduces no new collision. Still, I need a look that no method declares two of these blocks, or already has a local or parameter with one of the new names. Every literal stays untouched: the 12, 6, 8 and 8 gate counts, the position values, the type values and the 0 passed for `area_i`. The only risk is a slip where one call site keeps an old name, which the compiler catches. A mismatch in count versus array length would not be caught, but I am not touching counts or array contents.

As for testing, behaviour should be identical, so the useful check compares built layouts. For each course, the gate positions and types that `Auto_Gate` produces, and the buildings placed by `Auto_Build`, should match what they are today. A test that builds every stage and checks gate count, gate positions against the `gate_sk` values, and gate types against `gate_ty` would pin this down and catch any future edit that lets the count drift from the array lengths.